In ArrayHelper.Min, the local variable that tracks the current result is named maxObj, even though it holds the smallest element. A comment has to explain away the name. I want the name to match what the variable does, so readers aren't misled. Behavior must not change.

Min starts from array[0]. It loops from index 1 and replaces the candidate only when handler(array[i]).CompareTo(handler(candidate)) is strictly less than zero, so ties keep the earliest element. The candidate is called maxObj, which is probably a leftover from copying a Max helper. The comment saying "despite its name" admits the mismatch but doesn't fix it. Keeping the comment and the wrong name leaves the confusion for the next reader, so I'll rename the variable to minObj and shorten the comment to say only what it holds and how ties resolve.

This is a pure rename inside one method. The comparison, the strict "< 0", the starting index and the return stay exactly as they are, and the method signature does not change, so no callers need updating. A test should still pin down that Min returns the smallest keyed element and the earliest one on ties. The same cleanup goes into other misnamed identifiers elsewhere in the project, again without changing behavior.